Importing a Discogs label fails when the API returns a label whose urls list is present but empty, because only the missing-list case is handled. Such labels should import normally, with an empty web page instead of an exception aborting the label.

When mapping a label response, the code sets WebPage from labelResponse.urls. It checks only for null, then indexes urls[0]. Discogs can probably send an empty array for labels with no links. In that case the null check passes, the indexer throws, and the rest of the mapping never runs. That includes ParentLabel and the image download through GetImages. The intent, per the comment, is that only the first URL becomes the web page, and the empty-string fallback for missing data is already there.

I'd rather not add a second Count check to the ternary. A null-conditional FirstOrDefault with a coalesce to string.Empty covers null, empty and populated lists in one expression and keeps the existing fallback. That needs a System.Linq import. A test should cover three cases: null urls, an empty urls list, and a populated list. The first two should give WebPage as an empty string, and the populated list should give its first element.